The Noah round-trip tests for DPOAE drive the module's logic directly through a shared test helper. They start the protocol on the logic, poll until it stops, and save the session themselves with a made-up date. That is not how the suite uses the module, so a DP-Gram could pass here and still fail to reach Noah from the real screen. I want the DP-Gram round trip measured and saved from the DPOAE module's own screen, with the suite in simulation mode on the Noah database. The TE test should not need its own temporary settings folder either.

Today ModuleSessionsThroughNoahTests implements IDisposable only to remove a temporary folder, which it hands to Tests.TEOAE.TestConfiguration for the TE test. The DP-Gram test first asserts the client has no sessions. It then loads "DPOAE 1.5-6 kHz" through Tests.DPOAE.DpModule with the simulated instrument, calls Logic.Start, and sleeps in 50 ms steps while IsRunning, for up to 60 seconds. It takes DpModule.Result("DP-Gram") and calls SaveSession itself with a fixed 2024 date and the client. Only after that does it check that Noah holds one measurement of type 14 and read the session back. None of this touches the module's screen, so the path a clinician takes (ear button, start, save) goes untested.

The DPOAE tests are being reworked to run on the module's screen inside a domain of their own, on the suite's settings folder, which is left as found. DpSimulatedInstrumentTests now exposes Run(Type, string body), which wraps ProgramDomain.Run in a SettingsFolder. It also exposes Measure(module, protocol, ear, test), which presses the ear button when LogicManager's ear differs, starts the protocol with no modal dialog allowed, waits for ProtocolEnded, and returns the ear's data for the test. Sibling Noah and DPOAE tests are switching to these helpers, and the "DPOAE" collection attribute is going away from those classes. So DpModule is probably on its way out, and this file should follow rather than keep a second way of driving the module.

So the [Fact] becomes a one-line call to DpSimulatedInstrumentTests.Run(GetType(), nameof(DpGram)). The body moves into a private static DpGram, because ProgramDomain runs it by name in the new domain. Inside, I open a SuiteOnScreen on SuiteNoah.Database() and show DPMainUI for ModuleId.Dp. I keep the check that suite.Client has no sessions, since the screen lists them when it opens. Then I call Measure for the right ear and "DP-Gram" and let module.SaveToDatabase() do the saving, so the date and client come from the module rather than the test. Reading back goes through DpSessionManager.Instance(LogicManager.Instance()) with SuiteNoah.Client(false).Sessions, the same way the transfer test now reads. I could have kept calling SaveSession by hand after a screen measurement, but that would skip the part most likely to break.

Some points need care. Measure only presses the ear button when the logic's ear is not already right, and any message box the screen raises fails the test instead of hanging it. The 60-second wait moves into SuiteOnScreen.Until, so a protocol that never ends still fails with a message. The simulation alternates ears with and without emissions, so I should still check that the measured lines are not empty before saving. The read side has to find exactly one non-current session, which also catches a save that writes twice.

For the TE test, the temporary folder and Dispose go. It builds a TitanConfiguration.TitanConfiguration instead, probably because the TEOAE configuration helper no longer fits the suite-folder approach. I still need to confirm the TE assertions don't depend on anything written to that folder. The usings change with it: System.IO goes, and Tests.DPOAE, Tests.Suite and ZALNERO.DPOAE.DPMainUI come in. The class keeps its "Remoting" collection.

The test should pin down four things. Noah holds exactly one measurement of type 14 after the screen's save. The single stored session comes back with a DP-Gram whose right-ear lines match the measured ones point for point in F2, DpLevel and Noise. Its TestStatus is unchanged. And the client starts with no sessions when the screen opens.